When a duplicate relic that already carries stacked copies merges into the one I own, only a single copy is added. The other stacked copies on the duplicate are lost. A merge should keep every copy the duplicate holds, both in the tracked count and in the owned relic's visible stack. Adding a relic also fails when no rewards screen is set up, so it should work without one. The page count after a relic is placed in the grid is also off by one, because the layout placeholder is still counted when it should not be.

Today, when AddArtifact finds an owned relic that is not at max, it calls IncrementArtifactCE with a fixed 1. It tweens the duplicate over, schedules a single AddExtraCopy on the owned relic through Invoke after 0.2 seconds, and destroys the duplicate at 0.22. Whatever extra copies the duplicate has stacked are dropped. The fix is to use artifact.GetExtraCopiesCount(). The count goes up by 1 plus that number, and AddExtraCopy is scheduled that many times: the loop runs from 0 up to and including the extra count. I keep calling by name through Invoke rather than calling the method directly. That keeps the existing timing, so the copies land when the duplicate arrives. The comment already warns that renaming AddExtraCopy breaks merging, and that warning still holds. Scheduling the same Invoke several times should queue separate calls, which is what I want. The duplicate is still destroyed 0.22 seconds later, after the copies are added.

The call to rewardsManager.AddArtifactUpdate at the end of AddArtifact assumes a rewards screen exists. I guard it with a null check. The matching root comparison in Artifact needs the same guard, or it fails when a relic is used.

In the coroutine that parents a new relic into the grid, the placeholder is removed with Destroy and then recreated. Destroy is deferred to the end of the frame, so the page count computed afterwards still includes the placeholder. Switching to DestroyImmediate removes it at once. Separately, Artifact and ArtifactCount create material copies that are never freed. They should destroy them in OnDestroy, but only the copies, never the shared asset. A test should merge a duplicate holding N extra copies and check that the count rises by N+1. It should also check that an artifact can be added with no rewards manager.